In the PRIVALIO connection tag validators, the existence-check helpers store the repository lookup result in throwaway names like `s` and `rs`. That makes these near-identical methods hard to read and review. Each local should instead be named after the entity it holds, with no change in behaviour.

In this validator, two helpers take the `Connection`, call `validationRepository.GetFullItemById` and cast the result. One looks up the `ChildEntityID` as a `File` and the other looks up the `ParentEntityID` as a `SignatoryInformation`. Both keep the result in a local called `s` and return `s == null ? false : true`. Since both locals share the name `s`, a reader has to check the cast to know which record is being tested. I'll rename them to `file` and `signatoryInformation`. The sibling validators use `s` or `rs` in the same pattern, so they should get the same treatment, each local named after its cast type.

I'm only renaming. I could also simplify the ternary to `!= null`, but that mixes a logic edit into a naming cleanup, so I'll leave the return expressions as they are and swap in only the new names. Behaviour doesn't change. Any existing validator tests should still pass.